Several local names in the drone controller styling code say something other than what the variables hold, which makes the code hard to follow. The string holding the seat and crystal notes is called a beamcaster seat, the MK2 frame check is named like a visor, the shell's ray glass is called wing glass even though a real wing template sits beside it, and MakePaint calls its colour "silver" although callers also pass black. I want these names to describe what they hold, with no change to visuals, placement or log output.

The styling code works, but it is hard to read in a few places because local names do not describe what they hold. In the main styling method, `beamcasterSeat` first holds the result of `AdoptBeamcasterSeat` and then has the `AddCrystals` summary appended. So it is really a set of notes that ends up after "Seat:" in the log line. Further down, the per-renderer check is stored in `Mk2Visor`. It is PascalCase like a type, and it tests `renderer.name == FrameName`, which is the MK2 frame, not a visor. I plan to rename these to `seatNotes` and `isMk2Frame`. The log message text stays exactly the same, and only the interpolated variable changes.

`AddCrystals` is the worst case. It finds `VoidDrones_GFX_Weapon_Core_S_Ray_Glass` under the shell and calls it `wingGlass`, and it calls the derived centre `wingCenter`. The same method also works with a real `wing` object, the template whose shards come from `FindCrystalShards(wing)`, so a reader easily mixes up the two. I plan to rename them to `glass` and `glassCenter` everywhere they appear: the null guard, the mesh lookup, the seat fallback of `glassCenter + Vector3.back * 2f`, the `backward` vector, the crown bounds loop, the 60% cap and `crownMiddle`. The `face` vector is built from the seat's x and z at a height of `-0.28f + size * 0.25f`, and it positions the lying crystals beside the seat. It is a point on the floor at the seat, so `seatFloor` fits better.

In `FindCrystal`, the loop variable `any` reads like a keyword and says nothing, so it becomes `renderer`. In the lever-cut code, the comment already talks about the length left below the lever. `clearRemain` is `lever - margin - min`, the part below, and `rightRemain` is `max - (lever + margin)`, the part above. `belowRemain` and `aboveRemain` match the comment and make clear which branch sets `bestMax` and which sets `bestMin`. Finally, `MakePaint` names its colour parameter `silver`. The back-wall branch calls it with `Black`, and the nearby comment even points out that the silver count includes the black ones. The parameter is simply a colour, so I plan to call it `colour` and use that name in all three `SetColor` calls.

I am renaming rather than restructuring because nothing here is broken. A rename keeps every comparison, threshold and branch as it is, including the 20% extent check, the LOD1/LOD2 skip and the sub-mesh bound. Pulling the crystal placement into smaller helpers might also help readability, but that would change much more and risk moving something by accident.

There are some edge cases to check before I commit to the names. `MakePaint` is public, so if any caller passes the colour by name as `silver:`, it will stop compiling. I need to search for named-argument uses, and callers that pass it positionally are unaffected. Inside `AddCrystals`, I need to confirm that no other local named `glass` or `glassCenter` already exists in that scope. Inside `FindCrystal`, I need to confirm that `renderer` does not collide with another local there. Shadowing a field would compile, but it would be confusing. I also need to make sure every use of each old name is replaced, especially the several `wingCenter` occurrences in and after the crown loop.

Since this should change no behaviour, a test should pin down that outputs are identical. On a sample core, crystal positions and rotations must match what they were, including the fallback seat position when there is no chair. Painted `_BaseColor` and `_Color` values must equal the colour passed in, with the original alpha kept on the carryable-shader path. The lever cut should keep the same `bestMin`/`bestMax` for a box with the lever near either edge. The controller style log line should read exactly as it did.